The count of each powerup the player owns is read from temporary storage, so it does not carry over between sessions the way it should. Powerup counts should come from the player's saved data, so that earned or bought powerups are still there after a restart.

In PowerupItems, the node that reads a powerup count takes the PUKey key and the local_Collection_System_String collection. It passes PersistentData.DataType.Temporary to uScriptAct_GetPersistentDataInt, with a default value of 0. A read from the temporary store only sees values set in the current session. If the counts are saved to the persistent store, this read misses them and every powerup shows 0. The fix is to read from PersistentData.DataType.Persistent instead. Key, collection and default stay the same.

This is the same mismatch as in ScoreSystem, where the total-score writes also move from Temporary to Persistent. I still need to check that whatever writes powerup counts under PUKey uses Persistent too. Otherwise counts that are written and then read back in the same session would fall back to 0. A test should save a count, restart or reload, and confirm the read returns the saved value. It should also confirm that a key with no saved value still returns 0.